The quest tests drive the game from inside instead of the way a player does. They call building processors by option name, invoke the quest window's Accept and Decline directly, and listen on observer channels. They also trigger plot checks by hand and build tiles by hand. Because of this, they can pass even when the tap-menu-key path a player actually uses is broken. The quest tests, and the related mail, ship and skill tests, should play through the island view the way a player would: tap the building, choose the localized option, press keys. They should then assert on the visible outcome, such as the toast text, window state, gold and cargo.

Today each quest test starts with StartCampaign, docks through a DockedIslandTest helper, and then reaches into the game directly. It gets Processor<TradeGuildProcessor>, passes Choose an option name such as "OfferQuest", and calls scene.questWindow.Accept() or Decline(). The guild-task test waits on Frames(3) and checks QUEST_ACCEPTED_KEY on a listened channel. The plot test is the same. It builds the ash quest with QuestGenerator.GenerateAshIslandBuyQuest, calls CheckPlotQuests with QUEST_ISLAND_PURCHASED and QUEST_BUILDING_BUILT, and initialises BuildingInteractionMenu.activeMenu by hand. None of this shows that a player who taps the guild, picks the option and presses confirm gets the same result. The menu wiring, the localized labels and the key handling are never exercised.

I want these tests on an IslandTest base that plays through the real island view. The base appears to offer Session, Island, Scene, Dock(island, false), Open(), Tap(tile), Choose(text), Key(...), Option(text), Stow, Cargo, Gold and Toast. I add a small Visit helper. It docks at the first island with the building, opens the view, taps the tile and returns it. A second overload takes an island for the targeted deliveries. The complete-quest label is built from the "complete_quest" format string and quest.GetName(), which is the exact text the player sees. I don't hard-code that label.

Each step then maps to player input. Accepting a guild task becomes Choose(T("take_guild_task")) followed by Key("confirm"). Declining Yvo-Ora's offer becomes Key("down", "confirm"), and the test asserts that the quest window is inactive and the quest list is empty. After the decline I re-tap the workshop, because the window has closed. In the fifth-quest refusal, the toast is now compared against T("complete_quest_first") instead of only checking that some toast is active. For the ash quest I pick "quest_5_name_menu" from the guild and take the single quest the player received. That stops the test from fabricating the quest.

Plot progress is the subtle part. The old test called CheckPlotQuests by hand. Now I set the sandpit's ownership to Ownership.ByPlayer and call Open() again. The premise is that re-entering the island view runs the plot checks, and the test is renamed to say steps advance on docking. The three buildings go through Build<IslandTileStruct> and are followed by another Open(), which should move the step to 4. I should confirm that Open really triggers both checks; otherwise these asserts would fail for the wrong reason. Before the bottles are aboard, Option(Complete(ash)) should be null. I then stow them, cancel the menu with T("cancel_interaction") and re-tap so the options rebuild.

Gold assertions drop the captured baseline and use 150 plus the reward. That assumes the campaign starts with 150 gold in this fixture, and the Gold helper from the base should agree with it. The events formerly heard through Listen are now covered by their visible effects: the quest list, completion, rewards and flags "SB" and "6". The guild reputation and captain exp equal to quest.expReward remain asserted.

The same conversion applies to the mail, ship and captain-skill test classes. Mail is received through Open() and read via T("check_mail") plus a confirm key. Ships are bought with T("start_ship_purchase") and the keys, with a check that the scene changes. Skills use the real SkillUpgradeButtons in the perk window. The tests should pin down that each quest giver's localized option accepts or declines through keys, and that a fifth quest is refused with the proper toast while the window stays open. They should also pin down that plot steps advance on reopening the view, and that delivery completion is hidden until the goods are aboard.